The UDP helper class is hard to read and maintain. Its underlying socket client lives in a private field named with a single letter, so every method that connects, listens, sends, receives or closes is harder to follow than it should be. The default address is also a bare localhost string typed inline, while the project keeps a shared constant for that value. I want the field to have a descriptive name and the default address to come from the shared localhost constant, with no change in behaviour for anyone using the class.

Right now UdpNet keeps its System.Net.Sockets.UdpClient in a private field called h. Connect creates it, sets DontFragment, sets the receive timeout on the underlying socket and connects to ep. Listen instead binds it to ep. QuietClose shuts down the socket inside a try, logs any error and closes the client in a finally if it is not null. The two send methods loop on Send until the byte count reaches the buffer length, one with the connected endpoint and one passing ep, and ReceiveAll calls Receive with ref ep. The constructor sets IpAddress to the literal "127.0.0.1". Nothing is broken. The problem is readability: h tells a reader nothing, and the inline address duplicates a value the project already names.

I am renaming h to client and pointing the constructor at ConstUtils.IP_LOCAL_HOST. I prefer a plain rename over wrapping the field in a property or restructuring the class, because every use is a direct call on the UdpClient and the goal is clarity, not a new shape. The name client reads naturally next to the UdpClient type, though client.Client for the underlying socket is a little awkward. I can live with that, since it mirrors the framework's own naming.

Every reference has to move together: the field declaration, both setup methods, the shutdown and close in QuietClose, both Send loops and ReceiveAll. The field is private, so nothing outside the class should depend on the name. I will still search the project for reflection or string-based access to be sure. ConstUtils.IP_LOCAL_HOST probably already exists elsewhere in the project. I need to confirm that it resolves from this namespace and that its value really is "127.0.0.1", so the default stays the same. The null handling in QuietClose stays exactly as it is. Only the name changes.

For tests, I want a check that a freshly constructed UdpNet reports the same default IpAddress as before and that it equals the shared constant. I also want a loopback round trip: one instance listens on a port, another connects and sends, and the listener receives the same bytes. That pins down that Connect, Listen, both send paths and ReceiveAll still use the renamed field correctly. Calling QuietClose on both afterwards, and on an instance that never opened, should behave as before.